The configuration builder in the SDK has leftover debugging hooks. A public onConsole callback echoes every step and item as it is added, and a public Clear method resets the builder's state. Both look like temporary scaffolding rather than intended API. The builder should expose only its real configuration surface, without the debug chatter or the ad-hoc reset.

Right now the builder has a public mutable field, onConsole, of type Action<string>. addStep invokes it with "addStep " plus the name, and the private add helper invokes it with "add " plus the key before building each ConfigurationItem. There is also a public Clear that, under the sync lock, empties items and resets step to an empty string. It does not touch the values dictionary, which already makes it an incomplete reset. None of this belongs to the configuration contract, so I'm taking it out entirely rather than, say, swapping onConsole for a logger abstraction. Without the Action field, the System using is no longer needed either.

addStep and add otherwise behave the same: step still falls back to an empty string when the name is null, and items are still added under the lock. Any callers that set onConsole or call Clear will stop compiling and need updating, which I still have to search for across the project. A test should confirm that steps and items are recorded exactly as before with no side channel.